The entry dictionary is being changed so it can hold bill entry objects that do not share one concrete class. The head and detail XML lookups in this class still assume the old stored type, so they no longer build. Both lookups must keep returning the same XML for every entry type.

Today both XML getters set up the current row, call __PrepareEntryData(entryType), and then read HeadXml or DetailXml straight off __entryDics[entryType]. That only compiles while the dictionary's value type itself exposes those two properties. Elsewhere the stored value type is being made more general, so that direct member access breaks. It may also break because the properties are implemented explicitly on the IBill interface. The comment also says head and detail always come from the same entry object, rebuilt for the row before it is read. That behaviour should not change.

The least disruptive fix is to cast the dictionary value to IBill at the two read sites. The other option is to change every entry class to expose a shared base type. I don't want the lookup code to depend on concrete entry classes. A bad cast would throw InvalidCastException, and the existing catch handles only UFNoDataException. So I still need to check that every object put into __entryDics implements IBill. A test should cover each entry type and check that the head and detail XML still come back after the change.